The date/time element keeps its label in a general-purpose text buffer and reads the text through a member called `np`, a name that says nothing about what it holds. Every place that measures, stores, restores or draws the label goes through that unclear field, which makes the element hard to follow and out of step with the clearer names being given across the date/time code. The label should be held as the element's caption text, and restoring, copying, measuring and drawing it should behave as they do today. Saved label values must still load.

Today `Label` is declared and built as a `visuelembase.TextBuffer`. It is constructed with `GlobalContext`, and the typed copy casts the result of `Label.__getDeepCopy` back to `TextBuffer`. The value restore writes `Label.np` from the string stored under key 677259794 using `__IecString.__toCharArray`. Painting reads the same `Label.np` in three places. The first is the width estimate `5 + (Font.Height - REAL_TO_DINT(Font.Height / div)) * GetStringLength(...)`. The second is the measurement branch that runs only while `DisplayState.ovl.ypz <= 0`, where `Stringutils.esg` gives a length and, if it is positive, `ChartMath.aui` fills `DisplayState.qjo`. The third is the final `ChartMath.DrawCharText` call.

The need is clarity rather than a behaviour fault. A field named `np` inside a generic buffer tells a reader nothing. The label is the element's caption, and the shared visuelembase element-text structure exposes that text as `Caption`. Nearby code is already moving the same way, with `Separator` becoming `code`, `sy` becoming `ResolveVisuHandle`, and `qj`/`rz` becoming `DrawRegionEdges`/`DrawCharText`. The label should follow that pattern so the paint and input paths are readable.

One option is to keep `TextBuffer` and rename its `np` member. That would ripple into every other user of `TextBuffer`, which is a wider change than this element needs and probably wrong for buffers that are not captions. Another option is a thin accessor over `np`, but that keeps the opaque field alive and doubles the names for one value. Retyping the field to the element-text structure and reading `Caption` is the smallest change. It also says what the data is.

Every touch point has to move together. That covers the field declaration, the constructor, the cast in the typed copy, the restore assignment, and the four reads in painting: the width estimate, `esg`, `aui` and `DrawCharText`. I still need to check that the element-text type has a `GlobalContext` constructor and a `__getDeepCopy`, and that `Caption` has the same character-array type that `__toCharArray` returns and that `GetStringLength`, `esg`, `aui` and `DrawCharText` accept. If any of those differs, the calls will not line up.

The persisted key stays at 677259794, and only its comment changes to name `Label.Caption`. That means stored configurations still restore into the label. The try/catch around the restore still swallows a bad value, as before. An empty caption still gives a length of zero from `esg`, so the code takes the else branch and does not call `aui`. The `ypz <= 0` guard keeps measurement a one-time step once a width is set, and none of that logic changes. The typed copy must still produce an independent deep copy of the label, not a shared reference.

A test should restore a string under key 677259794 and check that `Label.Caption` holds it. It should copy an element and confirm that changing the copy's caption leaves the source untouched. It should also check that the painted label width for a known font height and `div` matches the formula. Finally, a paint pass with an empty caption should leave `qjo` unset by `aui`, and a non-empty caption should reach `DrawCharText`.